Loading a stored configuration that was saved from a fresh start, with its restore attribute set to false, leaves the device marked as not restorable, even though the data loaded without error. A successful load should always leave the device restorable, so the stored data can be used.

Right now Initialize reads the XML_ATTR_CANRESTORE attribute into a local canRestore, which defaults to true, and copies it to CanRestore at the end of the try block. That means a "false" saved from a fresh start is carried over into the loaded device. The attribute describes the state at save time. It says nothing about whether this load worked. Reaching the end of the try block without an exception is the real evidence, so I set CanRestore = true there. If loading throws, the catch block shows the error and never reaches that assignment. The parsed value is then unused, so canRestore no longer needs an initializer. The TryParse call stays for now, and I should look later at whether it is worth keeping.

The round-trip test currently compares the CanRestore attribute before and after serialization. It should instead check that dw.CanRestore is true after loading data saved from a fresh start. A load that fails should probably still leave CanRestore unchanged, and it is worth looking at whether a test covers that.